Calling GetDS() with no ID after an earlier GetDS(int) call on the same object still returns data filtered to the earlier schedule ID. The parameterless call should return results with no ID filter, whatever was queried before on that instance.

Right now GetDS() forwards -1 to GetDS(int). The parameterized path writes ScheduleID into the @SchedulerID parameter on both sqlDataAdapterSchedule and sqlDataAdapterSteps only in the valid-ID branch, and leaves the parameters alone otherwise. The adapters live on the instance, so an ID set by an earlier call stays in place, and a later GetDS() quietly repeats that filtered query. The existing comment even documents this as intended. I'll add an else branch that sets both parameters to null, so -1 clears the filter. I'm doing this inside GetDS(int) and not only in GetDS(), so any caller passing -1 directly gets the same reset.

Setting Value to null instead of DBNull.Value depends on how the provider and the select statement handle an unset parameter. I'll need to check that the SQL treats that as "no filter" and not as a missing-parameter error. The comment on GetDS() also has to be updated to say that -1 clears the filter. A test should call GetDS(id), then GetDS(), and assert that the second call returns rows beyond that one schedule, for both the schedule and steps tables.